On the recalculate-reports screen (FrmRecalculateReports), a recalculation replaces the rows the user sees, but that step is not part of the undo/redo history. Undo cannot bring back the earlier rows, and redo cannot reapply them. Recalculating there should be undoable like the other report commands, so the user can compare results and step back safely.

RecalculateReportsCmd works only against Model today. Execute calls Model.RemoveReport(0) once for each entry in reports and then adds entries back. UnExecute does the same head removal counted by preReports and then re-adds that snapshot in its original order. Nothing in it knows about the recalculate screen's rows, so the screen has no command to push. I want one command type to cover both cases. I make the class partial and give Execute and UnExecute a partial hook each. If the form path handles the call, it returns early. Partial void methods cannot return a value, so a ref bool flag carries "handled".

The form path lives in a second partial file with its own constructor. That constructor takes the form and the new view-model array and snapshots form.ViewModels at construction time, so the form must build the command before it changes its rows. When form is null, as with the model constructor, the hooks fall through and the existing model logic runs as before. A test should check three things: Execute sets the new rows, UnExecute restores the snapshot, and redo reapplies the rows. The form still has to create this command and push it onto the undo stack, and that needs a look.